Four meta-game screens are empty shells: the gem shop, the treasure boxes, the achievements and the daily panel. Each has only its control component and a few named buttons, so it has no item rows, tabs, texts or reward boxes. That means these screens cannot be opened and used for real in tests. They should be built out with their rows, configs, texts and buttons. The menu should still open each one with a sound, and purchases and rewards should behave as the game expects.

Right now each of these panels is created through the generic Panel<T> helper. It takes a name, an active flag and a list of button names, and the transform comes from it. For PanelShopGem that list is just "BtnBack". PanelTreasure gets the coin and gem confirm buttons, PanelAchievement gets "Back", and PanelDaily gets its four click handlers. That gives a component with bound buttons and nothing else. The treasure panel needs popups, the normal and epic opening boxes, and BtnBuy1N/BtnBuy10N-style buttons. The gem shop needs GemItem rows loaded from Resources configs, plus the monthly-owned block. The daily panel needs three tabs. The flat button list can't describe nested structure like that, so I'll stop routing these four through Panel<T>.

Instead, a small MetaPanel<T> creates an inactive object under Canvas with an Image and the control. A separate partial MetaScene method then fills in each panel. There, the buttons get bound the same way the scene binds them, and each row binds its own buttons in Start. That keeps this file's layout list short and puts the meta build in its own file. The panels still have to start inactive, and the names have to stay the same, because other code finds them by path (Canvas/PanelTreasure/...). Tests should check three things. First, every menu button opens its panel and plays "Ui_Button_In". Second, the treasure boxes charge coins or gems correctly and refuse to charge when the balance is too low. Third, rewards are saved and persist across a reboot, and their kinds roughly follow the configured bands.